The favorites code is hard to read because of unclear local names. The dialog variable is just `b`, and in `Read` the stream opened for reading is called `outputStream`. The folder is also built once only to be replaced at once. The code should be renamed for clarity with no change in behavior.

In `OnAddButtonClick` the `FavoriteDialog` sits in a variable named `b`, which says nothing about what it holds. I'm renaming it to `dialog`. In `Read`, `File.OpenRead(savePath)` returns a stream we read from, yet it is called `outputStream`. That misleads anyone who thinks `Read` writes something, so it becomes `inputStream`.

`bf` is also set to `new BookmarkFolder()` and then overwritten inside the `using` block by `NetscapeBookmarksReader().Read(...)`. The first object is never used. I'll declare `bf` without a value. The compiler still counts it as assigned before the `foreach` over `bf.AllItems.OfType<BookmarkLink>()`, because the only path reaching that loop goes through the assignment. If `OpenRead` or the reader throws, the method exits either way.

Nothing else in the file should need edits, since these names are local. Behavior stays the same. Tests that check existing favorites load and that added links are kept should still pass without changes.